Printing the gain table only ever produces one page. When an S-parameter file has many frequency points, the rows that don't fit on the page run past the bottom margin and are lost. The gain table print should carry on over as many pages as it needs, with the header row repeated at the top of each page, so that every row of the file appears on paper.

The print handler for FrmGainTable draws the "Gain table" title and then walks every row from Rows(). It steps y down by the font height for each row and never compares y with e.MarginBounds.Bottom. It also never sets e.HasMorePages, so a long table runs off the page. To paginate, I need state that survives from one PrintPage call to the next, because the event is raised again for each page. I'll add a field holding the first file row for the next page. Each page prints the header, row 0, and then the rows from that index that fit. When the next row would pass the bottom margin, I store its index, set HasMorePages and return.

I reset the field to zero at the start of every call. That way a page that finishes the table leaves nothing behind for the next print job. I clamp the start index to at least 1 so the header is never counted as a data row. A test should build a 150-point .s2p file, read it through CFile, and print the gain-table slot alone with a preview controller. It should check that this gives more than one page and that no row is lost.